When a race is ended early with the FinishRace button, cars that are still mid-lap should be ranked by how far they have got around the track. In the generated race scene, the checkpoints under "Checkpoints" are created in the reverse of driving order, which probably leads to wrong standings. For example, a car that has passed Checkpoint1 and Checkpoint2 should place ahead of one that has only passed Checkpoint1. The scene should list FinishLine and the checkpoints in lap order.

Today the track loop runs i from 0 to 11 and places a line on every segment where i % 3 == 0. FinishLine goes on segment 0, then Checkpoint3, Checkpoint2 and Checkpoint1 on segments 3, 6 and 9. The cars start between waypoints 0 and 1 and face from 1 toward 0, so they drive toward lower indices. That makes the physical order FinishLine, Checkpoint1, Checkpoint2, Checkpoint3. The children of "Checkpoints" are created in the reverse order. If the race logic ranks unfinished cars by checkpoint sibling order, which is probably the case, the early-finish standings come out wrong. I could reorder the children afterwards, but building them in lap order is simpler.

I'll run the loop downward from 11 to 0 and shift the layout by one segment. FinishLine then sits on segment 11, where i % 3 == 2. Checkpoint1, Checkpoint2 and Checkpoint3 land on segments 8, 5 and 2, named with 3 - i / 3. The finish line is created first and the rest follow in driving order. The start grid moves to the midpoint between waypoints 11 and 0, with ahead being waypoint 11 minus waypoint 0, so the cars still start on the finish segment and drive the same way. Track pieces are now created in descending order, which other code may need to tolerate. A test should run a partial race where Car3 passes Checkpoint1 and Checkpoint2 and Car2 passes only Checkpoint1, click FinishRace, and assert finishOrder is { 2, 3, 1, 0 }.